The public method for matching supported-system patterns in LevelVersionParser is misspelled as parseSypportedSystems. Every caller has to type the typo, including the data-detection code that matches MTM values and the unit tests. Please rename it to parseSupportedSystems, the name callers should use from now on. Also clean up the misleading local names around it: the last-offset variable in the substring scan, the caret index in the version-range branch, and the misspelled lower-bound variable. Behaviour must not change, because this is a readability and API-naming fix only.

The method that matches system codes against patterns is public and static. It is spelled parseSypportedSystems. Its doc comment says a pattern without '*' must match exactly. With a trailing '*' the rest must be a prefix. Otherwise the text before the first '*' must be a prefix and the text after it a suffix. The logic is fine, but the name carries a typo, and that typo spreads to every call site. The doc comment on validateSystem, the console demo in the same file, the data-detection switch for "_SupportedSystem" and the xUnit theory all repeat it. Fixing it means renaming the method and updating each reference in the same change.

I could add a correctly spelled method and keep the old one as a forwarding alias. The only callers I know of live in this solution: the detection code and the tests. So a clean rename is simpler and leaves no second name to maintain. Any outside consumer of this public static would break. That probably does not apply, but a search across the solution for the old spelling still needs to come back empty before I finish.

While I'm in the file, three local names are worth fixing because they actively mislead. In the substring scan, ferIfiteratorCount is not a count at all. The comment above it already says it is the last start offset where the inner pattern still fits, so lastOffset says exactly that. It also serves as the sentinel: setting i to lastOffset + 1 ends the loop at the first hit, and that stays as it is. In the version comparison, insertCaracterIndex holds pattern.IndexOf(critChar) and picks between the range branch and the equality branch, so caretIndex fits better. The range branch comments refer to '^' as the separator. patterBelow is simply misspelled and becomes patternBelow, to match patternAbove.

These are pure renames, and I need to keep semantics exactly. The loop condition stays i <= lastOffset. The bound stays valLen - subIndex, so a value shorter than the inner pattern still gives a negative bound, the loop never runs, and the result is false. In the range branch, the substring split still uses pattern.IndexOf("^") rather than the renamed index. That keeps the "only the first '^' splits" behaviour, and both bounds remain inclusive through biggerEqual and smallerEqual. The branch conditions compare caretIndex to -1 just as before, in the same order, after the trailing-marker branches.

Beyond this file, the detection switch loops over method.GetAll("Pattern") and returns true on the first match against parser.MTM. It only needs its call renamed, and the same goes for the test method SupportedSystemPatternsMatchPrefixAndSuffix. The demo block in this file has many repeated calls across the "No *", "EndsWith *" and "Contain *" sections, and all of them need the new name or the file will not compile.

For tests, the existing inline-data theory already pins the matching behaviour. Cases like "23*D" against "2373ABC" expecting false must keep passing unchanged under the new name, and that is the main guard that the rename changed nothing. I'd also want cases that pin down the inner-pattern scan when the value is shorter than the pattern, expecting false. Likewise for the range branch: both bounds inclusive, as in "1.0^2.0" accepting "1.0" and "2.0". Then the local renames are covered too.